The parent-side UI scripts subscribe to server replies with bare numeric strings such as "13", "3" and "12". Nobody can tell what a number means without looking it up, and one typo silently breaks a handler. Event subscriptions should name the reply they listen for, in one shared place.

In this task card, Start registers taskFinishReturn with ParentEventManager under the literal "13", and OnDestroy removes it with the same literal. The registration and the removal only pair up because both strings happen to match. Nothing ties "13" to the task-finish reply except memory. The same pattern runs through the other parent panels ("3" for user info, "12" for task get, "7", "8", "9", "100", "101" and so on).

I'm naming these keys in ParentConstData.EventNames and pointing every AddEvent/RemoveEvent call at TASK_FINISH and its siblings. I'm not adding an enum because the manager's API takes strings, and the dispatch side probably still needs a look so it raises events with those same constants. The constant values must stay equal to the old literals ("13" here) so dispatching keeps working. A test should check that each constant equals its former string and that add followed by remove leaves no handler behind.